The block render image provider no longer builds against the renamed rendering and image-provider APIs. The block image provider contract now calls its generation method `EnsureGenerated`. The top-down renderer's destination and viewpoint parameters have new names, and `ITextureWithMetadataSource` no longer resolves unambiguously. The provider needs to follow these names so the project compiles again. Its behaviour should stay the same: it still produces the same 64×64 block sprites, including the fallback to the north view when the first render has no average colour.

Today `BlockRenderImageProvider` implements `EnsureGeneratedAsync` for `IBlockImageProvider`. It first makes sure the block models are generated. It then renders the first variant top-down into a 64×64 image, passing the named arguments `destX`, `destY` and, on the retry, `viewpoint: Viewpoint.North`. The retry happens when `ImageUtils.GetAverageColor` returns no value. The contract's method is now named `EnsureGenerated`, and the renderer's parameters are now `destPixelX`, `destPixelY` and `viewPoint`. Because the calls use named arguments, they break on the renamed parameters rather than silently binding to the wrong ones. The fix is to rename the method and update the argument names, with no change to the positional values.

The `ITextureWithMetadataSource` reference is probably ambiguous now because another imported namespace also declares that name. I could fully qualify each use. A using alias that points at `Peltafen.Core.Isometric.ITextureWithMetadataSource` is smaller, and `LevelEngineFactory` handles the same clash that way, so the code stays consistent. I should check that the Core.Isometric type is the one the constructor expects.

The call to `_blockModelSource.Item.EnsureGeneratedAsync` keeps its Async name, because the block state model provider contract still uses it. I should not sweep that call into the rename. Other callers of the image provider's generation method need the new name, and that still needs a look. A test should pin down two things: the generated sprite is unchanged for an ordinary block, and a block whose first render yields no average colour still falls back to the north viewpoint.